Two comments in the image-window opening code begin with an internal tracker reference, "OGD-279". Anyone reading the code without access to that tracker gets nothing from it. The comments should just explain that a Shift (Command) click forces a new window, with no ticket reference.

Two methods in the JalreRio.Bookshelf namespace open an ImageWindow. Both first check Keyboard.Modifiers against ModifierKeys.Shift. When Shift is not held, they look through Application.Current.Windows to reuse an existing window, so holding Shift means a fresh one gets created. The comment above each check already says this clearly. The leading "OGD-279:" adds only a tracker identifier that readers of the source can't use, and it may go stale.

The fix touches only the comment text: I drop the prefix in both places and keep the explanatory sentence as it is. I'm not rewording or merging the two comments, because each sits right above its own check and should stay there. The code itself is untouched, so the Shift test and the window loop behave the same and there is nothing new to test. It's probably worth searching the project for other "OGD-" references, though that is separate from this change.